Two spots in the student update window code use confusing local names. The zip extraction loop calls each archive entry `eter`. The handler that opens the list of out-of-date students names the window `stu` and the lambda parameter `stu1`. Readers have to stop and work out what these stand for. The names should read clearly, and behaviour must stay exactly the same.

The extraction loop walks a ZipFile opened with Encoding.Default. For each entry it checks IsInsideDirectory against targetDir, logs an error and skips the entry if the check fails, and otherwise extracts with OverwriteSilently. The loop variable is `eter`, which is unclear and looks like a typo of "entry". In the other handler, a StudentWindow gets built from UpdateInfos filtered by version differing from Convert.ToInt32 of the remote VersionCode. That window is called `stu`, and the projection parameter is `stu1`, which reads like a student rather than an update-info record. I'll rename these to `entry`, `studentWindow` and `info`.

This is purely a rename of local identifiers. Every use sits within the loop body or the single method, so nothing outside the file depends on them. I'll leave the logic untouched, including the filter, the int conversion, the skip-and-continue path and the log message text, so no behavioural edge cases change. I should also make sure the new names don't shadow existing fields or locals. A test isn't really needed beyond compiling. If one is wanted, it should confirm that extraction still skips paths outside targetDir and that the student list still contains only mismatched versions.